The backup agent only recognizes backslash as a path separator when it builds remote-relative paths. When a path uses forward slashes, for example on a non-Windows host or with mixed separators, the leading separator isn't stripped and subdirectories aren't split. Lookups in the remote file index then miss, so existing files look absent. Relative path handling should work whether paths use "\" or "/".

In BSFileExists2 and BSGetInfo2, I take fileInfo.FullName, remove the sourceTree.FullName prefix, and run a chain of regexes to get the key into allFiles. The chain strips a leading backslash, drops colons, trims a trailing backslash, and then turns backslashes into "/". If the remainder starts with "/" instead of "\", that slash stays at the front. The key then reads "/sub/file" while the index probably holds "sub/file", so ContainsKey returns false and the file looks missing.

The smallest fix is to widen the leading-separator pattern to a class that matches either slash, while keeping the rest of the chain. I leave the trailing `\\$` step alone. A trailing forward slash on a file path is unlikely, and a later step already converts backslashes. The same leading-strip logic exists in the directory-sending code, and Subdirs splits only on '\\'. Both need to accept '/' too so that directory creation stays consistent. A test should check that "\a\b.txt", "/a/b.txt" and mixed forms under a source tree all map to the key "a/b.txt".